The page class in the ChurchManager.ViewWindow.Pages namespace carries a block of private state fields in its value-set region. These include the page action mode, the christ DataTable, the family key and code, phone and home address parts, and the parent christ row and key. They clutter the class and make it harder to maintain. The page should keep working as it does now, without that stored state.

The "1.Value Set" region of this page declares a set of private fields. There is pageActMode of type EmPageActMove, dtChrist, christFamilyKey, and string fields for the family code, telephone and home zonecode, zip and address parts. There are also drParentChrist and lgParentChrist. I want to drop all of them. I think most are leftovers, or their data now lives in the controls or is passed in as arguments. That needs checking across the whole class, though, because any place that still reads or writes one of these names will fail to compile once it is gone.

So before I delete the fields, I search the class and any partial parts for each name. That covers the public methods in region 2 and the mode-specific handlers. Where a field still holds data between calls, such as the family key or parent row across save and load, I have to replace that use rather than just cut it. A test should load, edit and save a member with and without a family or parent link, and confirm that address and phone values still come through intact.